When a kamikaze ship reaches the HQ, the HQ should take the ship's hit and then a single explosion, 30 damage in all for its Damage(15, 15). It seems to take a second explosion when the ship destroys itself. Each kamikaze should explode exactly once so HQ damage is predictable.

When a ship carrying a KamikazeTrigger touches the HQ, it applies its hit, explodes around itself and then destroys itself. The ship's own destroy path probably fires its death explosion again, so the HQ's DestructibleObjectHealth is hit twice by the blast. I want the explosion to happen once per ship, whichever path gets there first. I could drop the explosion from the trigger and leave it all to the destroy path, but then the blast depends on the order of destruction. A one-shot guard on the ship keeps the trigger in control. Ships are deactivated rather than destroyed, so the guard has to be reset when a ship is reused. A kamikaze shot down by the player should still explode once.

The mission test boots the normal start. It waits in half-second steps, at most 20 of them, until any AISwarmingUnit with a KamikazeTrigger exists. It reads the HQ health through GetCurrnetHealth, places the ship 1.2 units right of the player and waits 0.1. It then asserts that the ship is inactive, that the health fell by exactly 30, and that no exceptions were raised.